The type that holds a layout's list of cutting patterns has a name that says nothing about what it is. In the stock-group nesting code it is passed into and returned from the group and layout calculations, kept in stock layouts, and stored as the calculator's last result, so readers have to dig into its members to learn that it is an ordered list of patterns. I want it to carry a descriptive name everywhere it is used, along with the related single-pattern and knapsack types, so this code can be read and maintained. Nesting results must not change.

Today StockGroupNest works with this list type all the time. ApplyLayout takes one and checks method_20() for an empty layout. CalcGroup and CalcLayout build and return one, or null when the calculator declines; method_4 returning false is one such case. linearNester.method_43 hands one back per stock id. KeepMultiStockLayouts takes one by ref and builds a new one with new. method_92, method_106 and method_107 pass it on to the nest calculator or the result collector. Every signature spells out the type name, and that name tells the reader nothing about what the object is.

The usage makes the meaning clear. method_20() is a count, method_15(i) returns a single pattern node, and StockLayout looks at the last entry with method_20() - 1. The calculator field is documented as "The patterns of the last calculation." So it is a list of cutting patterns, and PatternList says so. The element type it holds becomes CuttingPattern, and the knapsack helper in LayoutEngineBase becomes Knapsack. Only the list type shows up in this file, so here the work is a type-name swap in signatures, locals and one constructor call.

I could add a using alias in each file or just write doc comments on the members. An alias still leaves the old name as the type's true identity in every other file and in tooling. Comments do not help at the many call sites where only the type name is visible. Renaming the type itself is the honest fix. I am keeping it narrow: parameter and local names such as gclass140_0 and fentavanGClass3, and method names such as method_92 and method_107, stay as they are. Renaming those too would make the change harder to check for behavior drift. They can be cleaned up in a separate pass.

The rename has to land everywhere at once or the build breaks. That covers the abstract vmethod_2 in LayoutEngineBase and its overrides, the many helpers there that take a single pattern, and StockLayout's field, constructor and method_2. It also covers the helpers that walk pattern nodes (AccumulateNode, FindMinAspectNode, FindMaxValueNode, CountPartsInNode), StockLayoutSet.method_0, and the calculator's gclass140_0, method_16, method_18 and method_44. Further files use these types too, and I will let the compiler find them. I still need to check whether anything looks the type up by its string name, such as reflection, serialization or saved settings. A pure source rename would silently break that.

There are no new edge cases in logic. The null returns from CalcGroup and CalcLayout, the empty-layout check in ApplyLayout, and the ref write-back in KeepMultiStockLayouts keep their current behavior because only the declared types change. The one runtime-visible difference is the type's full name. That matters only if something persists or compares it, which the check above covers.

For testing, the solution must build with no trace of the old names. A regression test should run a fixed set of stock-group nesting problems and compare the resulting layouts and scores with the results from before the rename. The comparison should cover pattern counts per stock and the values from smethod_6 and smethod_9. Any difference means the rename touched more than names.